The reader view model decides which tab to show (the in-range list or the downloaded list) from `SettingsPreference.LastAction`, but everywhere it reads or writes that setting it uses the bare numbers 0 and 1. A reader has to guess what each number means, and it is easy to mix up the two when adding new checks. The code should name the two tab states explicitly wherever `LastAction` is compared, switched on or assigned. Behaviour must stay exactly the same, including for values already stored on users' devices.

Right now `SettingsPreference.LastAction` works as a two-state flag with no names. Zero means the in-range tab: it triggers `SettingView(true)`, sets `inRangeTab` and `settingInRange` to true, and gates the Bluetooth rescan paths in the back-navigation handler, `CheckScan`, the reload path, the available-label timer and the sighting handler that stops `BluetoonScanTimer`. One means the downloaded tab: it triggers `SettingView(false)` and stops the scanner in `RefreshList` and the reload method. The first-run branch guarded by `CrossNFCEx.IsRunFirst` writes 0, and the two "show downloaded" paths write 1. None of these sites says what the number stands for.

The fix is to replace every literal with a named value cast to int. `ActionTypeEnum` is already used in these same conditions for `DefaultReader` (`DonwloadedNFC`, `DonwloadedBT`), and it has members for the two list states, `InRangeList` and `DownloadedList`. I'll use those rather than adding a separate enum or a pair of int constants. I'm keeping the casts and leaving the preference typed as int. Changing the type of `LastAction` would touch the settings class and its storage, which is more than this cleanup needs. Because the preference is persisted, its stored form has to stay the same anyway.

The one real risk is the numeric values. A value saved by an earlier install, or one another file writes as a raw number, is only read correctly if `InRangeList` is 0 and `DownloadedList` is 1. Before relying on this I need to check how those members are declared in `ActionTypeEnum`. If they carry implicit values based on their position among the other members, they may not be 0 and 1, and then every switch here would quietly stop matching. These switches have no default branch, so a mismatch would leave the tab flags at whatever they were before rather than failing visibly. If the values don't line up, I'd give them explicit values of 0 and 1 rather than change the stored data.

Other code may read or write `LastAction` too, probably the settings page or other view models. Those places would still use 0 and 1 and keep working if the values match, but for consistency they should get the same treatment later. The comment before the reset in the in-range handler still says "LastAction 0". That stays accurate as long as `InRangeList` is 0, but it could be reworded to name the tab.

I need to replace every site in this file, not just most of them. A leftover `== 0` beside an enum comparison would make it look as if the two meant different things. That covers the assignments in the first-run block, the in-range handler, the downloaded-list handler and the reload fallback. It also covers the switches in the setup and tab-selection code, and all the equality checks that gate scanning and the timers.

Since nothing should change in behaviour, the tests should pin down the mapping rather than the UI. One test should assert that `(int)ActionTypeEnum.InRangeList` is 0 and `(int)ActionTypeEnum.DownloadedList` is 1. Another should check that a stored 0 on first launch or resume still opens the in-range tab and starts the Bluetooth rescan when the default reader is BT. A stored 1 should still select the downloaded tab and stop the scanner on refresh and reload.